On the T1_5Y form, the scripts for Line47555Y and Line47556Y write their results onto T1_5 under the names Line47555G and Line47556O instead of onto this form's own Line47555Y and Line47556Y. As a result, the total-credits script on T1_5Y reads whatever those two fields already held, and it can also overwrite values on T1_5. Each line should fill its own field so that the total is correct.

T1_5Y_Line47555Y_Script computes Local_4, which is zero when Local_2 is true and otherwise the T5013 summary box value. T1_5Y_Line47556Y_Script reads FuelTaxCredit from T2043_3. Both scripts then call Context.Assign with form "T1_5" and the field names Line47555G and Line47556O. The comments on those calls, and the summary on T1_5Y_T1_5Y_19_Script, already admit the mismatch. The summing script reads Line47555Y and Line47556Y from T1_5Y, so those two of its seventeen terms never reflect the computed values. The fix is to point both assignments at "T1_5Y" with the matching Y field names, using the same Context.CurrentMultiple() as before, and to rewrite the comments to match.

I'm not adding a second write to T1_5Y while keeping the T1_5 one. Other code on T1_5 may rely on Line47555G and Line47556O, so that still needs a look. If it does, it should get those values through its own script rather than through a side effect here. A test should pin down three things: Line47555Y is zero when Local_2 is true, Line47556Y equals FuelTaxCredit, and the T1_5Y total includes both values.